The PVP tests cover opening the ladder and finishing a match, but they never check what the player's own numbers show. The panel's rank and "share of players ahead of" figures are unchecked. After a won match, nothing verifies that both players' totals change, that the win is split correctly across 1v1 and normal mode, or that the winner now leads the ladder. Broken stat bookkeeping would go unnoticed. I want the tests to cover these figures before and after a match.

The helper that puts the player on the PVP panel signs him in first and then creates the rival. It waits for his score of 1000, then checks for two rows in the ladder grid, and stops there. For a rank check to mean anything, the order has to be fixed. I'll create the rival before signing the player in, so at equal score the rival, who signed up first, leads. Then the helper can wait for the right-hand container's tip to read "50%" and assert that his rank text is "2". I wait with RunUntil, not a bare assert, because the percentage probably arrives after the ladder rows do.

In the match test, the flow already ends back on the panel with the PVPManager gone. Right after that I'll read FWUserManager's user data and wait until winnerCount reaches 1, since the refresh is probably asynchronous. Then I'll check the rest together as one tuple. Total, singled total, singled won, normal total and normal won should each be 1. The team total should be 0, which guards against the match being counted as a team game, and globalRank should be 1, so he now leads.

On the rival's side I'll read the server-side profile and expect total 1 and won 0. That confirms the loser's match is counted and no win goes to him. The profile values may not be stored as ints, so I'll convert them with Convert.ToInt32.

Other suites seem to start relying on the "won" profile field as well, for activities and achievements. These assertions pin down where that number comes from.